In NumericStringTypeRef, the overrides Create and Equals both use the parameter name `a`. The name says nothing about what is passed in. Give these parameters descriptive names so the overrides are easier to read. Behaviour stays exactly the same.

Right now Create(TypeRefMask a) ignores its argument and returns a new NumericStringTypeRef. Equals(ITypeRef a) pattern-matches `a` into `other` and compares TypeArgument. The single-letter `a` hides meaning. In Create it is the type argument mask. In Equals it is the type ref being compared. I am renaming them to typeArgument and other, which probably matches the names used on the base StringTypeRef. Renaming the Equals parameter to `other` clashes with the existing pattern variable, so the pattern variable becomes other2. Renaming the pattern variable instead is the other option, but `other` reads best as the parameter. Named-argument callers could break if anything calls these as `a:`, so that still needs a quick search. Otherwise it is only a rename. Create still ignores the mask, and Equals still needs the same subtype and an equal TypeArgument.

No logic changes, so the existing tests should be enough. If I add a test, it should check three things: a plain StringTypeRef never equals a NumericStringTypeRef, two NumericStringTypeRefs with equal TypeArgument are equal, and Create returns a fresh NumericStringTypeRef whatever mask it is given.